The test file for the printing paths has two using directives out of alphabetical order: the Mopups ones sit between the Dispatching and Storage imports. It also has a trailing comment on the collection attribute that restates what the attribute already conveys. Tidy both so the header reads cleanly and matches the rest of the file's ordering, with no behaviour change.

Today the using block in PrinterTests lists Mopups.Services and QrCodeGenerator.MopupsTotem right after Microsoft.Maui.Dispatching, ahead of Microsoft.Maui.Storage. That breaks the otherwise alphabetical ordering. I'll move Mopups.Services after Microsoft.Maui.Storage and slot QrCodeGenerator.MopupsTotem between QrCodeGenerator.Model and QrCodeGenerator.Printer, which is where it belongs alphabetically. I'm keeping the System-first grouping the file already uses rather than reordering everything, so the edit stays minimal.

The Collection("AppDataDirectory") attribute carries an inline comment explaining that these tests run one at a time with others that share the app-data folder and statics. The collection name is self-explanatory enough, so I'll drop the comment and keep the attribute itself unchanged, since that serialization still matters. The constructor's temp-directory setup stays as is. Nothing functional moves, so the existing tests should simply still compile and pass. No new test is needed.